The weighing station screen has three related faults. Releasing a press-and-hold jog button (platform up/down, conveyor jog) off its image misses the release, so the output stays on until the next click. A formula download can be reported as complete before all six parameter groups (set value, speed 2, speed 3, inch, drop, overproof) are acknowledged by the PLC. And after the window is closed, the background retry loops keep re-sending commands to the PLC. Jog must stop whenever the button is released, a download must count as complete only when every group is acknowledged, and retries must end when the window closes.

The jog handlers write "1" to the device's IO_Address on MouseLeftButtonDown and "0" on MouseLeftButtonUp. Without capture, WPF sends the up event only to whatever element is under the pointer at release. If the operator drags off the image first, the "0" is never written and the platform or conveyor keeps moving. Capturing the mouse on the sender in the down handler and releasing capture in the up handler routes the up event back to the image no matter where the pointer is. I release capture before the write so that an exception in the write path cannot leave the mouse captured.

The formula download tracks acknowledgements in listFormulas, one WeighingModel per written block, and the mixed-complete handler marks entries and decides when the download is done. In the manual path, each group's tracking entry is added inside that group's loop, and the group is written right after the loop. So when the set-value group goes out, only its own entry exists. If that reply comes back before the next group's entry is added, the handler can find every tracked entry acknowledged and report the download complete while five groups are still unsent. The other path is worse: each case writes first and adds its entry afterwards, so a fast reply can arrive for an address that is not tracked yet. The cause is the same in both paths, and so is the fix. Every entry has to exist before the first write.

For the manual path I build the list up front. I loop over the six group names, take the first device of each group with Take(1), and add one entry each. That keeps the existing rule of one entry per group, keyed by its first address, and the handler still matches it with Contains against the first reply key. With this in place the k counter in each loop serves no purpose. For the other path I make a first pass over gg.listDevices that adds an entry for every device whose Title is one of the six names, then keep the existing switch for the writes. Entry order stays the same as before in both paths. I considered locking around the add and the write together, but that only closes the window per group. A completion check that runs after the first group would still see an incomplete list, so populating first is the right fix.

Edge cases. A missing group makes FirstOrDefault return null, and the code throws before anything is written, not partway through the writes. That exception is caught and logged like before, so nothing is sent. A group with no devices adds no entry, which matches the old behaviour. A Title outside 1 to 24 still throws during the writes, but the tracking entries are now already in place.

Every retry routine (download ON/OFF, weighing ON/OFF, material weighed, stop weighing ON/OFF, read scale number and weight, scale check and its handshake ON/OFF) reschedules a BackgroundWorker until its flag is set, and they ignore whether the window is still open. I add IsWindowOpened to each guard. I still need to confirm that this flag is reliably cleared when the window closes, and that no caller relies on a retry finishing after close. The comment on the download-ON retry also has to be updated to say the loop now stops.

Tests should check three things. A reply that arrives synchronously during the first group's write must not mark the download complete. Each retry must stop rescheduling once IsWindowOpened is false. Releasing a jog button off its image must still write "0".